The exam kinds that users pick in the grade boxes are still called "等级" and "技师". Those labels do not match how the grades are described in practice, which is "五至三级" for grades five to three and "二级" for grade two. The kinds should carry these names wherever they are listed or chosen, and the UI tests should select and describe them by the new names.

Right now the room-assignment helper OpenRooms picks "等级" from cGrade, and the comments above SeedRooms and SeedTraining describe the seeded data as kind 等级 and kind 技师. Another test file has a telling workaround: before seeding papers it renames ExamNoCode 1 to "五至三级" with an update statement. That shows the stored kind names and the names people actually use have drifted apart. I am giving the kinds their proper names at the source, probably in the ExamNo seed data, so code 1 becomes "五至三级" and code 2 becomes "二级". Once that is done, any test that picks "等级" or "技师" by text will find no matching combo item.

I could keep the update-statement workaround, but patching names per test hides the problem. So the workaround goes, and every pick, SetPaperForWorktype input and comment switches to the new names. The codes themselves do not change, so assertions such as "101|1|601" and "101|2|701" still hold. The tests should pin down that cGrade in the room forms and in StatPaper offers "五至三级" and "二级", and that selecting them keeps mapping to ExamNoCode 1 and 2.